When FileHelper.Unzip fails, for example because the password is wrong, the zip file stays open. Until the handle is released, nothing can open the archive for exclusive use, so it cannot be retried, moved or deleted. A failed unzip should release the archive.

Inside the try block, Unzip opens the archive with File.Open and wraps it in a ZipInputStream. It also declares oUnZipStream there, which is the output stream for the current entry. When GetNextEntry or a read throws, as it does with a wrong password, the catch block only deals with the folder backup: it restores the original only if both unzipPath and unzipPath + "_temp" exist. Neither stream is closed, so the file handle on zipPath stays open. I could wrap everything in using blocks, but that would change how the loop already manages oUnZipStream for each entry. The smaller change is to declare both streams before the try. Then the catch can close whichever is non-null before the restore logic runs. The success path stays as it is.

The test zips a Data folder with the password "right" and asserts that Unzip with "wrong" throws ZipException. It then opens data.zip with FileShare.None, which only succeeds once the failed Unzip has released the archive.